The camera control's shutter-independent badge is wrong when the view first appears. If the view model already has IsShutterIndependent set at bind time, no pulse badge shows until the property changes again. The badge should match the model's current state from the moment the view model is attached.

Right now, when DataContext is set, the handler casts it to ICameraControlViewModel and subscribes VmOnPropertyChanged to PropertyChanged. VmOnPropertyChanged only sets Badged.Badge, either to a Pulse PackIcon or to null, when a PropertyChanged event for IsShutterIndependent arrives. The comment says so outright: the badge only updates on a change, never at first bind. So a model that starts out independent shows no badge.

The fix is to call VmOnPropertyChanged once right after subscribing, passing a synthesized PropertyChangedEventArgs for nameof(IsShutterIndependent). That keeps the badge logic in one place instead of copying the ternary. I'll put the subscribe and the initial call in a braced block under the null check, so a non-matching DataContext does nothing. I'll also update the comment. A test should bind a model whose IsShutterIndependent is already true and check that the badge is present immediately. It should also check that the badge is null when the flag is false.